When the server can't be reached, the app behaves as if things worked. Adding a car or a service entry shows "Masina a fost adaugata cu succes" or "Devizul dumneavoastra a fost adaugat cu succes" even though nothing was saved. Logging in offline can act on an old or empty response instead of returning to the login screen. Other requests carry on with stale data. Success messages should appear only when the server accepted the request, errors should be shown to the user, and the app should also talk to the server over https.

Today the login coroutine in Connect prints download.error and then checks `result != string.Empty`. On a failed request, result keeps whatever it held before, which may be a previous response or nothing at all. Then `Regex.Split(result, ",")[1]` runs on it. That can log the user in from stale text, or throw when there is no comma. I will clear result on error and only parse when it contains a comma. Any other outcome calls `LogIn_Button()` on the Controller so the user lands back on the login panel. Testing for a comma covers both an error and a reply that can't be parsed, which `!= string.Empty` missed. The coroutine around line 114 has the same problem, so it should `yield break` on error rather than fall through. The one that fills data[8] should store the error text rather than leave an old value there.

The false success messages have a different cause. AddCar and AddDeviz call `show_window` straight after starting the request, before it finishes. I will move both messages into the Connect coroutines: the success text goes in the no-error branch, and download.error goes in the error branch. AddDeviz currently runs `StartCoroutine` on itself, and it then switches panels with `SingleCarPanel()`. If that makes its own object inactive, the coroutine probably stops. It should be started on the Connect component, which lives on the Controller object. The URL moves to https.

Tests should point the URL at an unreachable port and check three things. First, clicking login leaves LOG_IN_PANEL shown. Second, adding a car or a service entry does not show the success text. Third, once the URL is restored, the service entry is saved and the success message appears.